When a multiple-mechanical-key-created message arrives with an empty MechanicalKeys list, the lockchart key list handler throws ArgumentOutOfRangeException. The list is then never refreshed. An empty batch should add nothing and still leave the key list refreshed and in normal data mode.

The handler resets a field to 0 and sets the key list back to KeyListDataMode.Normal. It then indexes MechanicalKeys at Count - 1 and passes only that key to KeyListLockchartService.CreateMechanicalKey. With an empty list the index is -1, so the handler throws before OnRefreshListMessage runs. Passing only the last key is intended, because the service reopens that key's line and so shows every key of the batch. So I keep that behaviour and just guard the call with a Count > 0 check. I don't return early the way the key-list fragment handler now does. Here the mode reset and the refresh should still happen for an empty batch, so I guard only the create call.

I'll update the comment to match. A test should send an empty MechanicalKeys list and check that no exception is thrown, CreateMechanicalKey is not called, and a refresh still goes out. A second test should check that a non-empty batch still passes only its last key.